The lazy-loaded CacCapitalAllotmentCacCapitalAllotmentFK property passes only a bare filter fragment to the data-access helper. Callers across the models now need to hand it a complete query, so this property should do the same and keep resolving the linked capital allotment.

Today the getter returns null when CacCapitalAllotmentFK is below 1. Otherwise, on first access, it calls DTO.CacCapitalAllotment_X with the string " EntryID=" plus the key, takes element [0], and caches that in the backing field. Other models are inconsistent about what they pass to their DTO helpers: some pass a leading "WHERE", some a bare column condition, some a table-qualified condition. The shift across these files is toward giving each helper a full statement. The helpers probably no longer build the SELECT themselves, so a fragment like this one would no longer produce a valid query.

The plan is to pass "SELECT * FROM tbCacCapitalAllotment WHERE EntryID=" plus the key. This follows the tb-prefix table naming used by the sibling changes. The null guard, the caching and the [0] indexing all stay as they are. That means a key with no matching row still fails on indexing, as it does now. Any other callers of CacCapitalAllotment_X probably need the same treatment and still need a look. A test should load a record with a valid CacCapitalAllotmentFK and check that the property returns the matching EntryID.